The processor version map in the communication framework is read and changed from several threads. Some code paths touch it without holding its lock, or check its keys before taking the lock. Concurrent updates can then leave the map inconsistent, or the enumeration that builds the per-system versions can throw. Every access should be serialized so that version bookkeeping stays reliable under concurrency.

processorVersionMap is guarded by processorVersionMapLockObject, but only in some places. The method that sets a processor's version checks processorVersionMap.Keys.Contains(subAddress) and then writes the entry with no lock at all. UpdateNewProcessorAddress checks that the system key exists before it takes the lock, so another thread can change the map between the check and the locked block. The routine that clears processorSystemVersionMap and recomputes the lowest version walks processorVersionMap.Keys without the lock. A concurrent write during that walk can break the enumeration, probably with an exception, or give a wrong minimum.

My fix is to take the same lock object around each of these accesses, and to move UpdateNewProcessorAddress's existence check inside the lock so the check and the modification happen as one step. A second lock or a concurrent collection would give weaker check-then-act behaviour. It would also risk inconsistency with the code that already uses processorVersionMapLockObject. I still need to check other callers, and whether the recompute path is reached while this lock is already held. C# locks are reentrant, so that case is fine, but lock ordering with any lock around processorSystemVersionMap needs a look. A test should run the recompute alongside processor-address and version updates and assert that no exception occurs and that the final per-system versions are consistent.